When a delivery address is saved with an account that was assigned before the account itself was saved, the duplicate check runs against an account id of 0. It can then miss real duplicates, or match the wrong rows. The duplicate check should look at the account's real id, so that one address per code is enforced for each account and module.

On save, the code first rejects a null Code and a null Account. It then calls RejectDuplicate with DeliveryAddress.Find(AccountID, the module, CodeID). Only afterwards, inside the ID == 0 insert branch, does it handle an account that was attached while still unsaved. That handling calls RejectUnsaved(account) and copies account.ID into record.iAccountID. So for such an address, Find is queried with AccountID still 0, and the uniqueness rule is checked against the wrong account. The comment above the null checks already says the duplicate check reads both ids, so the account id has to be settled before it.

I'll move the AccountID == 0 block to just after the null checks and before the duplicate check, and drop it from the insert branch. Is it fine to run this on updates too? The condition only fires when AccountID is 0, so probably yes, and it still rejects an account that was never saved. A test should assign an unsaved account, save the account, and then save a second address with the same code and module. It should be rejected as a duplicate.